The game-state dump printed to the console leaves out two things we need when checking behaviour. For the player it shows position, facing and health, but not which animation is playing. For each enemy it shows name, position and health, but not how fast it moves. So animation changes and enemy speed changes, such as slows or buffs, cannot be seen or checked from the dump. I want the player line to name the animation that is playing, with a sensible word when none is, and each enemy line to give its movement speed.

The dump routine in `Game` writes one line for the player, built from the `stats` transform, the facing from `PlayerMovement.GetRotation()`, and the health slider values and fill colour. It then loops over every `EnemyStats` found, including inactive ones, and writes name, position and current/max health. Nothing there touches the `Animator` or the enemy's navigation. Any expected output built from this text therefore cannot tell an attacking player from an idle one, or a slowed enemy from a normal one.

For the player I am adding a "playing" field taken from the `Animator` on the same object, reading its `current` clip name. The shape of that member still needs a look in the other files, since everything here depends on it. When nothing is playing the value can be null, so I use null-conditional access and fall back to "idle", which keeps the line readable instead of leaving a blank or throwing. For enemies, their movement runs through a `NavMeshAgent`, so I read `speed` from it, which means importing `UnityEngine.AI`. I read the agent's own setting rather than working out speed from velocity. A velocity figure would change with each frame and path, while the set speed is a fixed figure that changes only when something deliberately changes it.

One risk is that `GetComponent<NavMeshAgent>()` returns null for an enemy with no agent, which would throw in the loop. I expect every `EnemyStats` object to carry one, but that is worth checking. Any stored expected outputs for this dump will need the new fields added. A test should pin down "idle" when nothing plays, the clip name while an animation runs, and an enemy's speed before and after something changes it.